Aggregate functions in calculation strings, such as sum or average over a table column, are matched by name after upper-casing the function name. That upper-casing follows the current thread culture. Under cultures like Turkish, a lowercase name containing "i" no longer matches and the calculation fails. Function names should resolve the same way whatever the machine's locale.

In both places where the Calculator resolves an aggregate, the data-table path and the child-table path, it takes the captured function name from match.Groups[1] and calls ToUpper() before passing it to CalculateFunction. ToUpper() uses the current culture. Under tr-TR, "min" becomes "MİN" with a dotted capital I, so the lookup inside CalculateFunction probably misses and falls to its unknown-function handling. That code still needs a look. Numeric output already uses CultureInfo.InvariantCulture when the result is written back, so the name lookup is the one part left culture-sensitive.

I'll switch both call sites to ToUpperInvariant(). That is a smaller change than making CalculateFunction compare case-insensitively with an ordinal comparer, and it keeps the switch on upper-case keys intact. Names written with uppercase letters were already fine, and this leaves them unchanged. A test should set CurrentCulture to tr-TR and evaluate a lowercase aggregate whose name contains "i", on both the plain table path and the child-table path.